In the batch-picking dialog, the row preselection loop declares a local variable with exactly the same name as the `int_库存ID` field. This makes it easy to believe the field is being set when it is not. The stock check also uses vague names such as `deci` and a throwaway `x_msg`. I want names that show what each value is, without changing what users see or which batches are accepted or refused.

When the dialog loads with an existing `nowLib`, it walks `dgv_NowLib`. For each row it parses the "库存ID" cell into a local named `int_库存ID` and compares that to `nowLib.库存ID`. The local shadows the field of the same name, and a comment is needed just to warn readers that the field stays untouched. On confirm, the "可用数量" cell of the current row is parsed into `deci`. If `global_Set.Allow产生负库存` is off, the dialog refuses the batch in two cases. When `deci <= 0` it shows "该批次没有可用的库存！". When `deci < deci_拆分数量` it builds `x_msg` quoting `deci` and `goods.单位`. Both cases set `DialogResult` to None and return.

I'll rename the loop local to `int_行库存ID`, so it reads as the row's stock ID and no longer collides with the field. That also lets the shadowing comment go. I'll rename `deci` to `deci_可用数量`, which matches the cell it comes from and sits naturally beside `deci_拆分数量`. The `x_msg` temporary adds nothing, so the string goes straight into `MessageBox.Show`. I'll also drop the redundant parentheses around the cell value. This is a rename only. The field `int_库存ID` is still not assigned in this loop. Whether preselection should set it is a separate question I'd need to check against how the field is returned.

Nothing outside this method should depend on these locals, though the column Name "可用数量" must stay as the lookup key. A test should check three things. The matching row is still preselected. A batch with 0 available is refused with the same message. With 3 available and a split quantity of 5, the refusal text is unchanged: the prefix, then 3, then the unit. In every refusal `DialogResult` must stay None.